In a level, an object the player has already found can still be tapped, so it may score again. Separately, centering the find list on an item leaves the list at the wrong scroll position. Both should behave correctly, and the level tests should check them.

The existing Shimla test taps "OImage_stetho" once and moves on, so nothing checks a second tap. I want to tap the same object again through Engine.Tap right after the first tap and assert that it returns false. That probably depends on Engine.Tap reporting false for a button that is no longer interactable, which I should confirm. It also depends on RightObject marking the button non-interactable early in its handler, before its first yield, so the second tap meets a disabled button.

For TToFind.CenterToItem, the old formula subtracts the item's anchoredPosition.y from scrollTransform.anchorMin.y, adds a sibling fraction and divides by 100. It mixes units, so the clamped result means little. The new value is 1 minus siblingIndex / (childCount − 1), clamped. In the existing list test I center on "Image_ob2" and expect verticalNormalizedPosition to be exactly 0. That holds only if it is probably the last child of Content, which I should confirm against the scene. The first item should give 1. A list with a single child would divide by zero and needs a separate look.